The export-to-INSERT-SQL step no longer builds. The `DBType` values it passes to `SQLUtil.DataSetToInsertSQL` (`DB_MSSQL`, `DB_ORACLE`, `DB_MYSQL`, `DB_POSTGRE`, `DB_ODBC`) are the old names, and the database library now names its members after the databases themselves. This step should compile and behave as before against the current library. SQLServer and AccessDB should still produce SQL Server–style output, and any unknown type should still be rejected with the same message.

In the `switch` on the connection type string, each case calls `SQLUtil.DataSetToInsertSQL` with a fixed `DBType` member. SQLServer and AccessDB both pass the MS SQL member, and Oracle, MySQL, PostgreSQL and ODBC each pass their own. The `default` throws `NotSupportedException`. The library now names the database-specific pieces after the database: `SQLServer`, `Oracle`, and so on. The `DBType` members probably follow the same pattern, so the old `DB_*` names no longer resolve. I will check the enum's definition before committing to that.

I am mapping each case to its same-named member: `SQLServer`, `Oracle`, `MySQL`, `PostgreSQL`, `ODBC`. I could parse the case string straight into the enum instead. I won't, because AccessDB deliberately goes to SQLServer and has no member of its own, and because an explicit switch keeps the `default` error path. AccessDB stays grouped with SQLServer, which keeps its current output. Other callers of `DataSetToInsertSQL`, and anything else still naming `DB_*` members, need the same rename, and a project-wide search should find them. A test should export a small DataSet for each supported type and check that the SQL file is written. It should also check that an unrecognised type string still raises `NotSupportedException`.